Some local variable names in the shape-tracking code are misleading. When a shape model file is loaded, the parsed JSON is held in a one-letter variable. In the check that decides whether a detected shape's points are all among the loose (out-of-shape) touches, the shape's own vertex list is called `horsFormeCopy`, which reads like a copy of the loose-touch list. It is neither that list nor a copy of anything. I want names that say what each variable holds, so readers stop misreading the matching logic. Behaviour must not change.

In `ajouterFormeModele`, the file content is parsed into a `JSONObject` named `j`. The code then reads `resolution`, `numero`, `precision` and the `sommets` list from it. In `isToucheHorsForme`, the local `horsFormeCopy` is assigned `forme.lesSommets`. It is only a reference to the detected shape's vertices, not a copy, and it has nothing to do with `horsForme`. The method counts how many of those vertices `horsForme.Contains`. If the count equals `forme.getNombreSommet()`, it walks the vertices again, removes each one from `horsForme` and calls `associerSuiviForme(forme, i)`. With `horsForme` and `horsFormeCopy` side by side, it is easy to think the code removes items from a list while iterating that same list, or that it works on a snapshot. Neither is true.

The fix is a plain rename. `j` becomes `json`, matching the naming I'm using for the same pattern in the other JSON-reading places. `horsFormeCopy` becomes `sommetsForme`, which says it is the shape's vertex list. I'm not taking a real copy with `new List<Sommet>(...)` to make the old name true. That would add an allocation with no purpose, because the loops only read `forme.lesSommets` and mutate `horsForme`.

Nothing outside these two methods refers to these locals, so no callers change. I'm applying the same treatment to similarly vague names elsewhere, such as `b`, `jsonObject2` and `confirmer2`, to keep naming consistent. Since this is a rename only, a test should confirm the behaviour is unchanged. A model file for the wrong resolution should still be skipped. A shape whose vertices are all in `horsForme` should still have those vertices removed from `horsForme` and each one passed to `associerSuiviForme`.